A bullet hit on the player removes a different amount of health depending on the frame rate, because the one-off hit is scaled by the frame time. The same hit should cost the same share of the bar at any frame rate. The enemy test should check this.

Right now, when a bullet hits the player's capsule collider, BulletMovementScript plays the audio, shows the flash and subtracts hitamount * Time.deltaTime from the health image's fillAmount. It then destroys itself. The hit happens only once, so scaling it by the frame time makes no sense. It makes the damage depend on how long that frame took. I could drop the scaling completely, but then hitamount would be taken as a raw fraction of the bar, and every tuned hitamount value would do far more damage. Scaling by Time.fixedDeltaTime is a constant multiplier instead. It keeps the values in the same range and stops the damage from varying with frame rate. The comment should be updated to say this.

In EnemyTests, the expected health after the capsule hit becomes 1 - rate * 0.02f, not something based on the test's frame variable. This probably assumes the physics step in the test engine is 0.02, which I still need to check. I'm also giving the bullet-movement frame an explicit 0.1f step. The test should still pin down three things: the bullet position at z 70, no damage from the BoxCollider contact, and the bullet being gone on the next frame.